Some local variable names in the main form's code say the opposite of what the variables hold, and that makes the logic hard to trust. In the upgrade check, a flag named as if it meant "we are on the latest version" is actually set when the server reports a newer version. The dictionary of upgrade data is named after pictures. The clip-width and clip-height handlers use a vague "clear max" name for what is really the largest allowed clip size. Please rename these so the names match what they hold. Behaviour must stay exactly the same.

In the upgrade routine, the loop over `upgradeInfoUrlList` fetches a dictionary from `getUpgradeInfo(infoUrl)` and keeps it in `picKeyValue`. It checks that `VERSION`, `TYPE`, `LANGUAGE` and `INSTALLERURL` are present and reads values out with `TryGetValue`. Nothing about pictures is involved, so the name says nothing useful about its contents. The flag `isLatestVersion` starts false. It becomes true only after `hasHigherVersion(content_version, MainForm.producerVersion)` reports that the server has something newer. Later, `if (!isLatestVersion)` leads to the "current version is the latest one" message. So the name is inverted. Someone reading "if not latest, tell the user they are on the latest" could easily "fix" the condition and break the check.

The clip handlers have a similar, milder problem. `clearMaxVal` is the video width minus `numericUpDownClipLeft.Value`, or the height minus `numericUpDownTop.Value`. It caps the current width or height value and becomes the control's `Maximum`. It is the largest clip width or height the control allows, and the word "clear" adds nothing.

I'm choosing renames over reshaping the logic. One option is to keep the flag's meaning and flip it, for example start "is latest" as true and clear it when a newer version is found. That changes more places and risks getting a negation wrong in code that spans threads and `BeginInvoke` calls. Renaming the flag to `hasNewerVersion` keeps every assignment and test exactly where it is and makes the existing `!hasNewerVersion` read correctly. `upgradeInfo` describes what `getUpgradeInfo` returns. `maxClipWidth` and `maxClipHeight` say what the bound is per axis, and the two handlers stay symmetrical.

The renames are all local. The dictionary is reassigned on each loop iteration and declared just before the loop, so I have to catch every use inside the loop body. That means the key checks, the language and version reads, the `TYPE` and force-install branch, and the later `INSTALLERURL` and `RELEASENOTEURL` reads. The flag is used in its declaration, where it is set, and in the final check. If I miss any use, the code won't compile, so the compiler will catch it. I should still make sure the new names don't collide with fields or locals of the same name. In particular `upgradeInfo` shouldn't shadow a field, and `upgradeInfoUrlList` is a different identifier, so that's fine. I also leave `installerURL`, `installerURL1`, `content_language` and the rest untouched, to keep the change narrow.

For edge cases, behaviour must be identical. If the language doesn't match or the version isn't higher, the loop still breaks before the flag is set. The force path still breaks after being set. The clip values are still clamped before `Maximum` is lowered, so the order that avoids an out-of-range assignment stays as it is. The comment above the clip calculation could read better, but it doesn't mention the variable, so it can stay.

No new test is strictly required for a rename. What matters is that the build passes and that behaviour is unchanged. Useful checks are that clip width and height are still clamped to video size minus the left or top offset, and that the upgrade flow still shows the "already latest" message only when no newer version was found.